The trigger editing form for scheduled shutdown tasks has a lot of needless clutter. Variables are set to a throwaway value and then overwritten on the next line. Objects are copied into a local only to call one method. Day-of-week flags use the confusing "x = x |= flag" form, which needs a comment to explain it. There is a zero offset and a redundant cast. This noise makes the form harder to read and review. Please tidy it so the code says what it does directly. The dialog's behaviour must stay exactly the same.

The form builds and edits triggers on a task that lives in shared static state: `Task`, `TriggerList` and `Trigger`. In several places the code takes a roundabout path to simple operations. The date-rebuild string `s` and the minute string `_Str` start as empty strings and are reassigned at once. `whichWeek` starts at 0 and is overwritten straight away by the cast from `Trigger.Data.monthlyDOW.WhichWeek`. The weekly day mask is built with `daysOfTheWeek = daysOfTheWeek |= DaysOfTheWeek.X`. That works only because compound assignment returns the new value, and a comment has to say it equals `|=`. None of this is wrong, but every instance makes a reader stop and check for a hidden reason.

I want each of these written in its plain form. The declarations take their real initial value. The mask uses `daysOfTheWeek |= ...` in both places it is built: the weekly case of the save path and the checkbox handler. After that the explanatory comment has no purpose and goes. In the combo width measurement, `(float)maxWidth` is redundant. Without the cast, the int converts implicitly and `Math.Max(float, float)` is still the overload chosen, so the result truncates to int exactly as before. The `offset` local is always 0, so `DropDownWidth = maxWidth` is equivalent.

The save handlers copy `Task` into a local (`mytask`, `task`) and call `Save()` on it. Calling `Task.Save()` directly reads the property once, just as before. The property and its type share the name `Task`, so the C# rule for a member whose name matches its type applies. Because `Save` is an instance method, the call binds to the property and not to the type. I still need to confirm that no `Task` type from another imported namespace confuses that lookup.

The trigger-list edits need the most care. Adding and removing currently read `TriggerList` into a local, mutate it, and then assign it back. If `TriggerList` is a reference-type collection and its setter only stores the value, the write-back is a no-op and mutating through the property is identical. If the setter does more, dropping the write-back changes behaviour. It might persist, raise a notification or refresh something. I need to check the property's definition before I collapse these. I expect a plain auto-property or field-backed property, but I won't assume it.

I considered going further and replacing the string-built date in the first hunk with a DateTime constructor. That would remove the culture-dependent parse the comment describes, but it is a behaviour change. The same goes for the digit-stripping minute rounding. Both stay as they are, and only the redundant initializations go. Keeping this purely mechanical keeps it easy to review.

Nothing else in the file should need to change. There are no new members, and every edit is local to the expression it simplifies. To pin this down, a test should check several things. Selecting a set of weekday checkboxes yields the same `DaysOfTheWeek` mask, both when saving and in the checkbox handler, including when no boxes are ticked. Adding a trigger appends a clone to `TriggerList`, and removing one drops the selected index, with labels renumbered. Both save buttons still call `Save` on the shared task, and only the closing one clears the static state afterwards. The drop-down width should still equal the widest measured item, truncated to an int.